The tooltip sources for phase buttons and for penguin personality rely on locals with meaningless names like `text` and `text2`. In PhaseButtonTooltipSource the localized button label is held in a variable called `text`, so it is hard to see which formatted argument is the label and which is the current phase's display name. The locals should be renamed to say what they hold, so the tooltip-building code is easier to review and maintain. Every tooltip string produced must stay exactly as it is today.

In PhaseButtonTooltipSource, two methods each have a `subscribedTo != null` block with the same shape. The block looks up the PhaseStateComponent on `PlayerMacro.Instance.MyMatch` and localizes `subscribedTo.label` into a local named `text`. It then picks between "app-board.tooltip-phase-action" and "app-board.tooltip-phase-action-alt", depending on whether `CurrentPhase.Id` equals `subscribedTo.phaseId`. The alt key gets the current phase's `DisplayName` first and the label second. With a name like `text`, a reader cannot easily tell which argument is the label. That is the whole problem. The behaviour is fine and only readability suffers.

I will rename `text` to `localizedLabel` in both blocks. I considered folding the duplicated blocks into a shared helper, which the repetition seems to invite. I am holding back because that reshapes the code, and I want this to be a pure rename that is trivially safe to review. The ternary, the key strings, the argument order and the comment about the alt text all stay the same. The rename is the same kind of work done elsewhere. In PersonalityTooltipSource, `text` and `text2` become `title` and `suspicion`. Other tooltip sources probably need the same treatment, and they are part of this effort.

Since the names are locals, nothing outside each method can depend on them. The one real risk is a missed occurrence. That would be either a leftover `text` that no longer compiles, or, worse, a reference picking up a same-named variable from an outer scope. So I will check every use in both blocks, including both branches of the ternary. A test should pin down both the equal-phase and different-phase outputs, plus the null-subscription case where the tooltip is not set, and confirm each matches what was produced before.